After an UNDETERMINED run, the message-out check still moves lastcheck forward. If the CS select is refused, the B4 login fails or a B4 insert fails, the interchanges in that window are never read again, so MAKO entries go missing from b4EDI without anyone noticing. A failed run should report UNDETERMINED, should not also print a DOWN line, and should leave lastcheck where it was, so that the next good run copies the same interchanges. Separately, rows with an empty Datenaustauschreferenz should be recognised as empty, and each result set should use its own columns.

Today Main runs FillDataSetCS and PrintStatusCS inside its database block. After that block, whatever happened inside it, it calls WriteDatasetToXmlCS and UpdateConfigFile, and the existing comment says outright that lastcheck advances even after an UNDETERMINED run. The errors also never reach Main. FillDataSetCS catches SqlException, prints "UNDETERMINED:" and returns normally. MakeConnectionInsertB4 does the same when Open fails, and the read loop then goes on with a closed B4 connection. The output can therefore mix an error with a normal status line, and lastcheck moves on regardless.

My fix is to call UpdateConfigFile only at the end of the success path, right after PrintStatusCS. Both catches will rethrow the SqlException instead of printing it, so the failure leaves FillDataSetCS and Main's own error handling decides what gets printed. I considered keeping the local catches and passing back a success flag. Rethrowing is simpler, because Main already has an error path and PrintStatusCS is then never reached on failure. I still need to confirm that Main's catch prints "UNDETERMINED:" followed by the message and no exception text. resultCS.dat keeps being written in every case, and I will update its comment to say so.

Two more things in the fill loop need fixing while I am there. The columns come from schemaTableCS, which MakeConnectionCS took once, yet the loop runs over drCS.NextResult(). I will read GetSchemaTable() for each result set, so a statement that returns no result set gives null and goes to the else branch. The check row[drDatenaustauschreferenzcs] != null is always true, because a DataRow returns DBNull.Value, never null. It has to compare against DBNull.Value. I will also close the B4 connection after each result set's insert loop, since MakeConnectionInsertB4 opens it once per result set.

One edge case: if an insert fails halfway, the rows already inserted stay in b4EDI. Because lastcheck does not move, the next run reads and inserts them again. Whether b4EDI tolerates that still needs a look. The comment should at least state plainly what happens. If the failure comes before any row, nothing is copied and the window is simply read again.

The tests should cover three faults. The first is a CS select on a table that does not exist. The second is a wrong B4 password. The third is a B4 database whose insert fails. For each one, the output has to start with "UNDETERMINED:", contain no "DOWN:", and leave Lastcheck exactly as it was saved. After the good config is restored, a run has to report the interchange as DOWN and bring b4EDI up to three rows. The existing no-server test has to change from asserting that Lastcheck moved to asserting that it stayed the same.